If a bulk upload is cut off partway through, after some people have already been written online, running recovery afterwards should remove everything that upload wrote. Today it can leave those people's names behind when the service gave the writes near-identical stamps in a quick burst. The online tree then keeps half an upload, and a retry starts from a dirty state.

The existing recovery test covers an interrupted sync where the leftover is a single event that recovery strips out. It does not cover a bulk upload that stops after its people are already stored. `MakeRecoverIfNeed` probably works out what the interrupted run wrote from the service's stamps compared against a marker recorded at the start. When many records land in one burst, those stamps can collapse together, and an exact or ordering comparison then misses some or all of them. I still need to check how the marker is taken and compared. Rather than widening a time tolerance, which just moves the edge case, I would make the comparison hold up when writes share a stamp, or rely on what the run itself recorded as written.

The test needs to pin down the real cut-off point. I can simulate that by clearing `Settings.Default.OnlineUser` on the second `CurrentProgressIsMargee` event during `InitiateBulkUpload` and restoring the user afterwards. It should first assert that names exist online, which proves the upload did write something. Then it runs recovery, asserts no names remain on tree 1, and asserts the markers are cleared. The test file also needs the `FTM.Sync.Shared` namespace, probably for `SyncImportOptions`.